Chest loot weighting is skewed. With two items weighted 3 and 1, the first item comes out every time and the second never drops. The weighted pick should give each item odds that match its weight, so designers can rely on the loot tables and item lists they configure.

SelectItemReward first adds up the weights of either lootTable.list or items, then draws r from Range(0, total), which yields 0 to total-1. It then walks the list, accumulating weights, and returns the first item where r <= total. That comparison is off by one. For weights 3 and 1, the first running total is 3, so r values 0 through 3 all land on the first item. That covers every possible draw, and the last item can never be chosen. In general every bucket claims one value that belongs to the next item.

Changing the test to r < total gives each item exactly weight-many values, so values 0–2 pick the first item and 3 picks the second. I prefer this over shifting r to a 1-based draw because it keeps the usual half-open convention that Range already uses. The comment above also needs correcting to describe the real mapping. A zero-weight item now gets no values at all, which is the right behaviour.

A test should fix r at each boundary value and check that the final item is reachable when r equals total minus one.